The lead-by-account test only checks the session's lead lookup in a company without the CRM, where it must find nothing. Nothing checks that the session finds the lead of an account and destination once the company has the CRM. Nothing checks whether the operator counts as a CRM user either. I want one test that covers both sides of the session lookup, without and with the CRM. It should also check that the operator is a CRM user by default and stops being one when his flag is 'N'. Every change the test makes must be put back afterwards.

Today `LeadDelConto` inserts two leads for account 5 and then mostly calls `f.Cld.CercaLeadDaConto`, passing the module numbers explicitly: 32 as the extended module and 8 as the supplementary one. It also checks that an account of kind 'F' finds nothing. The session's own `m.CercaLeadDaConto` appears only once, to assert 0 because the company has no CRM. The path that real callers use, where the session works out by itself whether the company has the CRM, is never tested in its positive case. `m.IsCrmUser` is not tested at all.

I'm extending the same test and renaming it `LeadDelContoConIlCrm`. The session lookup must first return 0. Then the test gives the company the CRM: module 36 in `anazmod`, bought as extended module 32. The same call must then return lead 9 for destination 2. With the CRM on, `IsCrmUser("DITTA1")` must be true. After setting `OpIscrmus = 'N'` for admin in `operat`, it must be false. The explicit-module calls on `f.Cld` stay, because they are the only coverage of supplementary module 8 and of the account of another kind.

Building a second fixture with different purchased modules would be the obvious alternative. It does not work, because `CLE__ACTK` takes only its first `InitActKey`. So the test has to change the purchased modules on the existing `f.App.ActKey` for its own duration. It reads the current value first and always writes it back.

Cleanup matters because the fixture is shared by the "Db" collection. The `Finally` block puts back the purchased modules and sets module 36 to 'N' again. It sets `OpIscrmus` back to 'S`, and that update has no WHERE clause, so it touches every operator. That assumes 'S' is the fixture's starting value, which I should still check. The block then deletes the leads and the account as before. If another test enables the CRM and a failure leaves it on, the first assertion of 0 would show it.